FunctionalServices has the payment server's address built into its student-verification and email-binding endpoints: student query and save, sending the mail, binding the address, checking the code, asking whether an address is bound, and first-pay signature generation. Because of this the app cannot run those flows against a local backend or any other deployment, and the email/student path cannot be tested end to end. These endpoints should follow a configurable payment-server base address, the way the API endpoints already follow their ApiUrl setting.

Right now the private URL fields in FunctionalServices are static strings set once, each a full hardcoded address on the payment host. HtttpWebClient reaches the server through them. The public constants next to them, GetSecurityCodeUrl and SyncUserInfoUrl, are hardcoded the same way but are posted to with HttpClient. Nothing in the config can redirect any of them. AppConfigManager already exposes ApiUrl, a settable property read from app settings with a localhost default. So the natural fix is a matching PayUrl setting, with the endpoint paths appended to it.

I'm turning the private fields into expression-bodied properties that concatenate AppConfigManager.PayUrl with the path. A static initializer would read the setting once, at type load. A test can only assign PayUrl once it has picked its server's port, so a value captured at load would miss it; the properties read it on every use. Concatenation expects PayUrl to end with a slash, as the ApiUrl default does, so each path starts without one. The public const endpoints stay as they are: they are constants and their callers probably rely on that. The doc comment should say that the private endpoints go through the PayUrl setting. Some config file probably also needs a PayUrl entry, and that still needs a look.

For the test, I'm pointing both ApiUrl and PayUrl at the local backend and sharing its store path so the test can read the mail log. The test should log in and then check the sequence. Before binding, IsBindingEmailAsync returns true. A wrong code is rejected and the mailed code binds the address. After binding, IsBindingEmailAsync returns false. QueryStudentURLAsync returns false until SaveStudentInformationAsync runs, then returns true.